In the ranker-combining code, the list of duplicate lines found in a secondary ranker file is named as if it held catchment numbers. It actually holds line positions within the secondary file. The method that records entries into it has the same misleading name. Anyone reading the sort-and-remove-from-the-end logic can easily mistake what the values mean and misuse them. The names should describe what is really stored, so the code explains itself without relying on a comment to correct the name. Behaviour must not change.

Right now `_currentCatchmentDups` is reset to a new list for each secondary ranker file. Worker threads fill it through `AddDuplicateCatchIndex(int catchnum)`, which adds under `_lock`. Once the workers finish, the list is sorted and its entries are used with `RemoveAt` on `_currentRankerFile.Lines`, going from the last entry down to the first. The value passed in is `secondaryRankerLine.Index`. A comment at that call site already warns that this is the line's position in the secondary file, set by `GetNextCurrentRankerLine`, and not a catchment number. So both names contradict what the code does, and the comment is there only to patch over that.

I'll rename the field to `_currentDuplicateLineIndexes`, the method to `AddDuplicateLineIndex`, and its parameter to `lineIndex`. Every use is in this class: the declaration, the per-file reset, the sort and reverse removal loop, the call in the worker loop, and the method body. All of these need to change together. I'm not adding any wrapper type or changing the locking. The goal is only to make the names match what they hold, and the `lock (_lock)` around `Add` stays as it is. The worker-side comment could now be shortened. Still, it harmlessly reinforces the point about `GetNextCurrentRankerLine`, so I can leave it.

Since this is a pure rename, behaviour should be identical. That includes the descending removal that keeps lower indexes valid. The right test is an existing or new combine run with duplicates scattered out of order. It should confirm that the secondary file loses exactly those lines and that the merged primary result is unchanged from before. Nothing else in the project should refer to these private members, but a quick search for the old names is worthwhile.